The two lookups that give a product's or a product category's position in code order return a floating-point number, even though a position is always a whole count (1 for the first code, 0 when the code is unknown). Callers that compare these positions for range checks have to deal with a fractional type that means nothing here. The position should come back as a plain whole number, so the result matches what it stands for and is simpler to compare and store.

Right now getRowProductNumber and getRowProductCatNumber each run one scalar query. If the trimmed code exists in the master table (tblStockMst or tblDorrevikCategMst), the query returns COUNT(*) of rows whose code sorts at or before it, and otherwise 0. The method then passes that through Convert.ToDouble and returns a double. COUNT(*) is an integer and both branches of the CASE are integers, so the double is only an artifact of the conversion and never has a fractional part.

I plan to change both return types to int and convert with Convert.ToInt32. Keeping double and rounding at each call site would spread the problem around, and switching to long would be more than needed, since a row count in these tables fits in an int. The query text and the null/trim handling of the code stay as they are. The catch blocks still need a look, because their fallback value has to be a valid int; a plain 0 already is. Convert.ToInt32 on a DBNull would throw, but the CASE always yields a value, so that case should not occur.

Changing the return type does not break callers that store the result in a double variable or compare it with double values. Implicit widening from int to double covers them, but any place that uses these methods where a double-returning method is expected still needs checking. A test should confirm that the first code in order gives 1, an unknown or blank code gives 0, and two codes keep their relative order.